The developer scenes (the main menu with its name and level fields, and the meta scene for balancing waves) have no automated tests. New tests are wanted for them. Some need to start a single-player fight and fake a board match the same way the combat tests already do.

Today CombatTests keeps two private static helpers. StartLevel loads a single fight on a given level with every tutorial marked done except the armoury one, and runs it until the cut scene is over and the board is filled. Match fakes a match of a given number of pegs: it sets the hero's itemPoppingSequence to one burst of that size and sets the manager's totalDamage to the same count. The new developer-tool tests probably need exactly this setup, for example to compare a real fight with the damage the meta scene reports. Because the helpers are private, they cannot be called from another test class.

I could copy them or move them into a separate shared helper class. Copying would let the two versions drift apart. Moving them adds churn for no real gain. Making both helpers internal is the smallest change, and I believe the new tests sit in the same test assembly, so public is not needed. Their signatures and bodies stay the same, including the optional setUp callback. The existing combat tests need no changes and should still pass. The new tests are what exercise the helpers from outside CombatTests.